The "Batch entry" item under the "Analogue charts" menu opens the batch entry form as a child window of the admin shell. It should not be hosted that way. Opening it should let the form appear and behave the way it is designed to.

Today the "Batch entry" item builds a new TM.Tacho.Analogue.frmBatchEntry with L and 0, then passes it through Child(...). Child probably attaches the form to the shell as a child window and shows it there. The neighbouring items are different. "Chart list" and "Scanner options" call static loaders such as LoadAnalogueList and ShowScanerOptionsForm, which are passed this or VUListener. Those loaders probably decide for themselves how the window appears. Batch entry is the only item in this menu that the shell forces to be a child, which is probably what conflicts with how the form expects to be shown.

My fix is to construct the form and leave its display alone, dropping the Child wrapper. I would rather not add a static loader just for one item. The catch is that after the change nothing in the menu code shows the form. So I still need to confirm that frmBatchEntry's constructor really shows itself, or some other code does. Otherwise the item would do nothing. A test should check that choosing "Batch entry" opens exactly one visible batch entry window, that the window is not an MDI child of the shell, and that choosing it again behaves sensibly.